Entity maps in the business-object layer report date-time behavior using member names that don't agree with one another: IsUTC, StoreUtc, UtcDateTime, Unspecified, NotSet, and others. They should all report LastModifiedDate's UTC storage and the default behavior through the `Neo.Core.DateTimeBehavior` values the framework now provides. That way the maps build and stay consistent.

This map's GetPropertyDateTimeBehavior returns DateTimeBehavior.IsUTC for "LastModifiedDate" and Unspecified for everything else. The doc comment says only LastModifiedDate is stored as UTC, matching the entity's conversion. Across the other maps the same idea is spelled many ways: StoreUTC, RequireUtc, UtcToLocal, ApplicationServerToUtc, and for the default Unspecified, Undefined or NotSet. The enum is probably being reduced to a small set such as Utc, Local and None, so the old names no longer fit. Here I map IsUTC to Utc and Unspecified to None, which keeps the meaning the comment describes.

The condition and the property name stay exactly as they are. Other maps need the same sweep, including LoadRules.PreferTable and FromAll becoming Preferred. A few maps have odd cases, such as Audit or UseDefaultTimeZone, that should become None, and one map uses Local. A test should check that LastModifiedDate reports Utc here and that any other name, including an unknown one, reports None.